Several numbers on the simulator page come out wrong. Flat bonuses from gear and buffs never reach the trait stats: P.Atk, S.Matk, Res, Mres, healing plus and critical rate. ASPD bonuses are ignored, while critical bonuses wrongly change ASPD. The ASPD penalty for a left-hand weapon can never be read. A helmet that covers several head slots adds its defense once for every slot it covers, and garment defense is read from the wrong slot. The displayed stats should match what the equipped items and buffs actually give, so builds can be compared with confidence.

The trait block sets textBlock_PAtk, textBlock_SMatk, textBlock_Res, textBlock_Mres, textBlock_HPlus and textBlock_CriRate straight from the g_statusCalc getters. Those getters only see base and trait points, so any flat P_ATK, S_ATK, RES_PLUS, MRES_PLUS, HP_PLUS or CRIT_PLUS option on gear or buffs never shows up. I'll add the ADD-type option total for each of these, using GetOption with the matching OPTION code and VALUE_TYPE.ADD. That keeps StatusCalc a pure function of level and points. Its tests pin values such as GetPAtk() = 13 and GetRes() = 50 for a level 200 build, and those values should not move. Percent options for these traits stay out of scope for now.

The ASPD block looks like it was copied from the critical code. All three SingleOrDefault lookups filter on OPTION.CRI: the percent one on e_total, the percent one on a_option and the flat one on e_total. So ASPD bonuses are dropped, and any critical option is counted as ASPD. The fix is to filter on OPTION.ASPD in all three places. The way aspd_per and aspd_flat are then combined stays as it is. SingleOrDefault still throws if e_total holds two rows for the same code and type. I assume the totals are already merged per code, but I should check that.

The shield-side penalty query says "equip_type = 1 left_weapon = 1" with no "and" between the two conditions. That is invalid SQL, so whenever the left-hand weapon category matches, SelectInstanceByScalar fails and the penalty is lost. The right-hand branch shows the intended shape, so the fix is to insert the missing "and". I'm keeping the string concatenation as it is. Both values come from Convert.ToInt32 on enums, not from user input.

In the equipment option builder, SelectInstance<EquipmentInfo> probably returns a list, like the other SelectInstance calls, but the result is assigned to a single EquipmentInfo. I'll take FirstOrDefault(). After that, equip_info can be null when the id is missing from equipment_list. The code that reads it next needs a look to make sure it handles null and does not assume a row exists.

Defense for head gear is summed per slot. The new equipment model puts a copy, marked as fake, in every extra slot that a multi-slot item covers, and the plan is to count that item once. A top+mid helmet currently passes IsSelected for both HEAD_TOP and HEAD_MIDDLE and adds its ItemDefense twice. I'll also require !IsFakeItem() for HEAD_TOP, HEAD_MIDDLE and HEAD_BOTTOM. The real item still counts in the slot that owns it, wherever that is. The garment block reads EquipLocation.ROBE. In this item list the garment piece is probably stored under ACCL, so I'll switch both the IsSelected check and the GetInfo call to that. The name is unclear, though, so I need to confirm the enum mapping before relying on it.

Tests should pin these behaviours. A flat RES_PLUS or CRIT_PLUS option should raise the displayed trait value by exactly that amount. An ASPD percent option should change ASPD, and a CRI option should leave it alone. A left-hand weapon with a penalty row should return that penalty instead of failing. A two-slot helmet should add its defense once. Garment defense should be counted. The existing StatusCalc expectations should still pass.